The reward test class (events, shops, blessing and curio choices, gain/loss cards, the owned-buffs screen) carries its own copies of the set-up helpers for managers, prefab templates, screens and UI parts. The map and run-setup test classes carry near-identical ones that have drifted apart. The reward tests also hard-code the fragment item ID as a string instead of using the game's own setting. I want all these test files to build their scenes the same way from one common set-up, so a change to how screens or prefabs are faked is made once. The reward tests' behaviour must not change.

Right now the reward test constructor makes an inactive "Assets" GameObject in the active scene and hangs every card, dialog, option and product-row template under it, so their Awake never runs. A private static Manager<T> builds each manager on an inactive object, runs the field set-up, then activates it. Child, Text, Loaded and an AddScreen<T> that always registers a Popup-layer template with a Canvas in BootScene.SceneConfig.sceneInfos are all private to this file. The ItemManager's database, with a single fragment ItemSO keyed by the literal "CosmicFragment", is also built inline. The map and run-setup tests define their own PersistentObject, Persistent, Template, Child and AddScreen, differing in small ways such as whether PersistentObject can start active and which layer a screen defaults to.

The shared GameTest base is where these helpers belong. It gains PersistentObject, plus Persistent and AddManager, both going through one wake step that adds the component to an inactive object, applies the fields, then activates it. That is exactly what Manager<T> does, so swapping it is mechanical, apart from the name now being passed explicitly. AddItemManager goes there too, with the fragment's ID taken from Settings.ItemName.cosmicFragmentName. I make the reward tests' Fragment a property reading the same setting, so the ID the tests add and spend matches what the manager's database holds and never drifts from the game.

For templates I use the base's Template, a shelf in the persistent scene, in place of my local assets holder. Part<T> replaces the repeated Child(...).AddComponent<T>() pattern. AddScreen now takes the layer and a pause flag. I pass SceneLayer.Popup and pause: true everywhere I call it, so the layer stays what my local version hard-coded and the pause setting is stated rather than left to a default. Because Template and AddScreen depend on the per-test shelf, they are instance methods. That forces AddEffectScreen and AddChoiceScreen to stop being static. Tab can stay static since it only uses Part and Child.

I considered keeping the local helpers and just renaming them, but then three files would still hold slightly different copies. Merging them is the point. Template and the ItemManager are the real behavioural differences: they move from the active scene to the persistent one. Templates are only ever instantiated, never run, so this should not matter. I also stop creating EventQueueManager in the constructor, since the map tests drop it too. That needs a check that whatever depends on it in the event, shop and choice flows still finds one, probably because the boot set-up now provides it. The (TextMeshProUGUI) cast on the option's choiceText can go if the shared Text returns the concrete type.

Because the base now holds these helpers, MapTests and RunSetupTests lose their copies and the usings they no longer need. The map tests also shed the leftover log-to-/tmp lines and take CameraFollowPlayer.Instance instead of adding the component. Any helper still called here without a local definition, such as Child, Text and Loaded, has to exist in the base with a matching signature and static-ness.

No new test is needed. The existing facts are the check: the pigeon event, buying from the blessing and curio shops, the enhance shop, choosing a blessing with one limited reset, the curio choice, the queued gain/loss cards and the buff tabs. They should all pass unchanged, with Errors empty. That confirms the persistent-scene templates, the settings-based fragment ID and the missing EventQueueManager set-up leave behaviour the same.